When the SQL helpers build Oracle date literals, the text handed to to_date comes from the thread's current culture, while the format mask is always 'yyyy-mm-dd hh24:mi:ss'. On a machine running en-US, or any culture whose default date format is not year-month-day with a 24-hour clock, the generated SQL fails or reads the wrong date. Oracle date literals should always match the mask, whatever the culture. This applies to single values, nullable values, arrays and date strings given as text. Access, Excel and the other connection kinds can stay as they are.

Every Oracle branch in this file builds the same shape: to_date('…','yyyy-mm-dd hh24:mi:ss'). The text inside the quotes has three sources. The DateTime and DateTime? overloads and the array overloads call the parameterless ToString(). The string-input paths pass the caller's original text through unchanged after DateTime.TryParse accepts it. In the nullable-array path, the Oracle branch calls ToString() on the DateTime? itself, while the other branches read .Value. The comment there says "in most branches" because of this.

The mask is fixed, so any culture-dependent text is wrong for it. Under en-US, ToString() gives month/day/year with an AM/PM suffix, and Oracle cannot read that with 'yyyy-mm-dd hh24:mi:ss'. The string path has a related problem. TryParse in the current culture accepts many layouts, such as "12/13/2026" or "13.12.2026", but none of those fit the mask. So a value can pass validation and still give broken SQL.

The fix is to write every Oracle literal with ToString("yyyy-MM-dd HH:mm:ss", CultureInfo.InvariantCulture). That .NET pattern is exactly what the Oracle mask reads. The invariant culture keeps the separators and digits fixed. I could instead change the mask to follow the current culture, but Oracle's mask language is not .NET's, and the translation would be fragile. I could also set the culture globally around the calls, but that is invasive and leaks into the other connection kinds. For the string paths I will format the parsed dateTimeValue instead of the raw piece. That way whatever TryParse accepted reaches Oracle in the mask's form. This is a real change from "wrap the original text", so I will update the comments to say Oracle is the exception. Access, Excel and the quoted-string kinds keep their culture-based text. Their comments already describe that, and I am not touching them here.

There are some edge cases. The mask has no fractional seconds, and neither does the new pattern, so milliseconds are dropped, as the old ToString() also dropped them. A date-only string such as "2026-12-13" will now become "2026-12-13 00:00:00". That is the same instant, written in full. For the nullable array, switching the Oracle branch to .Value makes it match the other branches, which already read .Value. A null element now throws InvalidOperationException there instead of giving an empty literal. I will change the comment to say that each element is expected to hold a date. The string path still relies on TryParse in the current culture to decide what counts as a date. That is unchanged, so a day/month-ambiguous string is read the way the current culture reads it.

Nothing outside this file should need to change. The public signatures stay the same, and callers get the same to_date wrapper with correctly formatted text inside.

The test should set the thread culture to en-US, where the old output clearly broke. It should then assert the exact string for both the nullable and the plain DateTime overloads, e.g. "to_date('2026-12-13 10:05:06','yyyy-mm-dd hh24:mi:ss')" for a 10:05:06 time. That pins the dash separators, the 24-hour hour, the zero-padding and the absence of an AM/PM suffix. Because the test changes thread culture, it should restore the test environment afterwards so that later assertions are not affected. Calling TestDb.Start() is probably the place for that. The array and string overloads could get similar assertions later, using the same culture setup.